IsSameAs and IsPathRooted on this wrapper always return false, even when the wrapped or target item defines the method. Both overrides should actually find and call the target's own IsSameAs and IsPathRooted, so that comparisons and path-rooting checks return correct results.

Both overrides look up a method by name through reflection and return false when the lookup yields null. The lookup passes only BindingFlags.NonPublic. Reflection needs at least one of Instance or Static as well, or it matches nothing. So GetMethod always returns null here, and both methods silently return false whatever the target is.

For IsSameAs, the target is a FileSystemItem, and IsSameAs is overridden publicly in this class. The target's implementation is therefore probably public, so the lookup needs Instance, Public and NonPublic together. IsPathRooted is protected here, so Instance with NonPublic should find it on m_matchingFile's type. I would rather keep the reflection than cast, because the concrete types may vary.

One thing still needs a look: whether any of those types overload these names. If so, GetMethod by name alone would throw an ambiguity error, and the lookup would need parameter types. Tests should check that IsSameAs returns true for an equivalent target and false for a different one, and that IsPathRooted returns true for a rooted path.